In the order-lines form, the line actions (sort by date, sort by text/goods/services, sort by text/services/goods, merge lines, renumber lines) swallow any database error from the update. The wait form keeps running, shows "Opdater.. [Succesfuldt ]..", and the user is told the operation worked when nothing was saved. When the update fails, the user should see the actual error message, titled after the action they chose. The wait form should close, and the run should stop there. Otherwise users trust line orders and merges that never happened.

Each of these click handlers runs `a.da.UpdateCommand.ExecuteNonQuery()` inside a bare `catch { }`. After that it updates the loader text, calls `Refresh_wo_listview`, and ends with a success message before closing and disposing `_runWaitForm`. The merge handler has an outer catch as well. It stores `ex.Message` in `_ExMessage`, calls `SqlTracking.RollBackTracking()`, and then falls through to "Vis Linjer" and the success path. So a failed SQL update and a real success look exactly the same to the user. That is the problem.

The fix is the same in every handler: close and dispose the wait form, show `ex.Message` in `LandaroMessageBox` with the error icon and a caption naming the action, and return. Six places repeat this three-step cleanup, so I will put it in a small private helper in this file that takes the exception and the caption. Captions come from the actions themselves, such as "Sorter linjer efter dato", "Sammenlæg linjer" and "Re-nummerer linjer". The helper disposes the form, so every caller must return right after it. Falling through would call `SetLoaderText` and `CloseWaitForm` on a disposed form.

Handlers that have already changed data need to refresh before they return. In the merge handler, the inner renumber runs after `CommitTransAction`, so the merged rows are already stored. A failed renumber should still refresh the list ("collect_lines_Click 02") to show what was committed. A failed renumber in the renumber handler also refreshes with the same arguments the success path uses. The sort handlers return without refreshing, which probably means nothing visible has changed in those cases. The outer merge catch keeps its rollback, now shows the error, and returns. The related form gets the same treatment. There the shared renumber routine returns a bool and takes the title, so its callers stop when it reports failure. I should keep the captions consistent between the two forms.

For tests, I would force `UpdateCommand` to throw, for example with a bad connection or a constraint violation, in each action. A test should confirm that exactly one error box appears with the expected caption and the exception text. It should confirm the wait form is gone and that no success text or second dispose happens. For merge and renumber, it should also confirm the list view refreshes after the error. A normal run should behave as before.